When the title-selection control loads with ten or fewer columns already chosen, the alert stays red. OK depends on that colour, so the user cannot continue until they tick or untick something. The alert should match the initial count as soon as the control loads.

Right now ChoosenTitle1_Loaded fills DataGridChoosen and sets LabelChooseFirst to the column count. It never touches TextBlockAlert, so the alert keeps its red starting state whatever that count is. Only checkbox_Checked and checkbox_Unchecked can turn it green, and the OK button checks that colour. A preselection that is already within the limit is therefore treated as invalid until the user changes something.

The fix is to check DataGridChoosen.Columns.Count at the end of the Loaded handler. If it is ten or fewer, I set TextBlockAlert to the green "approved" text and brush. I use the same text and brush the handlers use, so the handlers and the OK check keep working unchanged. I only handle the in-range case and leave the red default for counts above ten. I also update the summary comment. I still need to confirm that the handlers use the same `<= 10` boundary. A test should load with exactly ten columns and get green, load with eleven and stay red, and load with zero columns.